The sorted tree map type used throughout the viewer still carries an unclear name, zavZ. That makes code that walks it by key with getMin, findFirstKeyAfter and nextEntry hard to read and search. It should get a descriptive name, consistent with OZList, at every use site, with no change in behaviour.

In OZPage, the table-building loop and AdjustMap declare their cursor as zavZ<int, int>.Entry. AdjustMap walks rowMap and colMap from getMin to compute grid ordinals. The same opaque type name appears in exporters, data sets, ScriptHost's line-to-fragment map, the SVG defs writer and the merge-range index. Each of these uses the type as an ordered map with getKey, getValue and key-ordered lookups, so a name like OZTreeMap says what it is. It also matches the OZList naming already in use. I am renaming only the type and touching no logic.

Only the type name changes, so the methods called on Entry stay the same. AdjustMap's parameters are z6uZ<int>, and its getMin result is assigned to an OZTreeMap<int, int>.Entry. That probably means z6uZ derives from the renamed map, and the base-class reference needs updating too. Every file has to change together or the build breaks. The existing iteration-order tests should still pass unchanged, and a compile of the whole project is the real check.